Dragging a Gantt row's dates gives wrong results in two cases. A milestone row whose start and end cells hold the same date moves only its first date, which splits the milestone into a span. On a row whose dates are stored in reverse order, dragging the start edge edits the wrong cell. Both drags should change exactly the date the user grabbed.

For a row feature under the Point target, the code now calls TryWriteRowDates with oa for column 1 and null for column 2. That works for a milestone row like "Launch", where column 2 is empty. It breaks a row that stores the same date in both columns: column 2 keeps its old value, and the milestone becomes a span. I'll read the row through RowValues. When column 2 holds a value, I write oa there as well. When it is null, I still pass null so the column stays empty. That keeps the existing "2024-01-22|" case intact.

For the span endpoints, isStart maps straight to column 1. A row's span is read in date order, though, so on a row stored in reverse (12 back to 8 Jan) the start edge is column 2. I'll flip the target when rv[1] < rv[0]. If either value is null, the nullable comparison is false and the old mapping holds. I'd rather not normalise the stored order, because the user's cell layout should stay as they wrote it. Tests should turn rows 2 and 3 into these cases and check that a SpanStart drag on row 3 writes column 2.